The velocity check and the max-depenetration debug routine each copy `cachedRbsComponets` into a local named `allComponets` just to loop over it. The alias adds noise and a misspelled name. Both methods should iterate the cached rigidbody collection directly, with behaviour unchanged.

`CheckVelocity` and `ShowMaxDepenetrationVelocity` both assign `cachedRbsComponets` to a local `allComponets` and then run a foreach over that local. The local is only a reference alias. It creates no copy and no snapshot, so it protects nothing and just makes the reader wonder whether it matters. I'm dropping it and iterating the field directly in both places. The loop bodies stay the same: the check for magnitude above 5, and the logging plus setting `maxDepenetrationVelocity` to 0.1f. Renaming the misspelled field itself would be a wider change, and I'm leaving that out.

There is one edge case. If anything reassigns `cachedRbsComponets` while a loop is running, behaviour is identical with or without the alias, because foreach evaluates the collection expression once. I'm doing the same cleanup in the attack-marker script, where `villian` is a one-use local. Existing behaviour is the thing to pin down: a rigidbody faster than 5 still triggers the check, and each cached body still gets 0.1f.